A "Run" hostage that gets attacked is supposed to switch to its own attack route, but it keeps running its normal patrol. When the attack branch picks a new attack waypoint, the hostage is still steered to its patrol waypoint, and arrival is checked against the patrol point too. A run hostage with only one patrol waypoint also breaks, because the index goes out of range. An attacked hostage should ping-pong along its attack waypoints, and a hostage with a single waypoint should just stay there.

In the Run update, the hostage measures its distance to curWayPoint.position. Once a next point has been assigned, waypointNumber comes from Patrolwaypoint.wayPoints.IndexOf(curWayPoint). After the wait, the coroutine always calls TravelToPoint(curWayPoint.position). The existing comment there already admits that this ignores a curWayPointAttack chosen by the attack branch. So even when isAttacked is set, the agent goes to the patrol point, arrival is judged against the wrong target, and the index passed back to PickNextWaypoint belongs to the patrol list, not AttackWaypoint.

I will pick the active target the same way in both places: curWayPointAttack when isAttacked is true and it is non-null, otherwise curWayPoint. Falling back to curWayPoint matters right after an attack starts, because curWayPointAttack is probably still null then. The index also has to come from AttackWaypoint when attacked. IndexOf on a null attack waypoint returns -1, so PickNextWaypoint must handle -1 and start at index 0. The forward branch's "else" currently steps back to curWaypointNumber - 1 without any check, and the backward branch tests "!= 0". Both need to become "> 0" guards. Then -1 moves forward to 0, and with a single waypoint (index 0, nothing ahead) the current waypoint is kept instead of indexing out of range. I also need to update the doc comment so it describes these cases.

Tests should pin three things. The patrol still goes Point1, Point2, Point3, Point2, Point1, Point2. A hostage attacked partway through its route targets Attack1, Attack2, Attack1, Attack2 and actually ends up near them. A patrol list cut down to one waypoint leaves the hostage standing close to that point.